The UI panels still import the tbclT namespace, and some of them pass a float delay of 0.0f to Show. The project should build cleanly without tbclT, and the panels should open and close exactly as they do today.

Right now both button callbacks in this panel, the one that ends with Show( true, 0.0f ) and closeButtonCallback, first play a sound effect (Decide or Cancel) through SoundManager. They then run HalfBlackPlayOutAnime on UIDialogManager and call Show( true, 0.0f ). The file also imports tbclT next to brivovio. Several other UI files carry the same import, and one of them calls eventList.Show( false, 0.0f ). I am dropping the tbclT dependency from these files. I still need to check which namespace declares the Show that these panels resolve to. It probably takes an integer second argument, or gains one once tbclT is out of scope, so passing 0 instead of 0.0f keeps each call unambiguous and compiling.

I am not adding a cast or an overload that accepts a float. Writing the literal as 0 is the smallest change, and the delay value stays zero. The sound and animation calls before Show do not change. Every file that imports tbclT, or calls Show with a float literal, needs the same edit, including files not covered here. A test should confirm that the project compiles without tbclT. It should also confirm that both callbacks still play their sound, start the half-black animation and call Show with true and a zero delay.